When the player finishes without entering a name, the results screen fails instead of saving the score report. The report should still be written, with an empty name part in the file name, so that nameless sessions keep their recorded results.

Both the Aztec case and the case just before it in frmResults build FullPath with MyName.ToString. When MyName is Nothing, that call throws before SaveToFile runs, so no report is written. VB's & operator already treats a Nothing string as empty. Dropping the .ToString is therefore enough, and the name part becomes "Name__Age_". I prefer this to adding a fallback name or a separate Nothing check, because it keeps the existing naming format and leaves the rest of the line untouched. MyAge.ToString stays as it is. I should still check that MyAge cannot be Nothing.

The test sets MyName to Nothing, records a start time one second back, and shows frmResults. It then expects a "Name__Age_*.html" file written since that time in the LorlaLor folder under My Documents. That folder is probably where SaveToFile writes, but I should confirm it.